After a successful phone rebind, the reset turns both "获取验证码" buttons back on at once, while the stopped countdowns still have a tick pending. A click in that gap can overlap a dying countdown. The buttons should return only once each countdown has stopped, with no stray send or toast.

Today dsjved clears dsjline and dsjlxinshou to stop both countdowns. It also sets Huoqujiushoujianniu and Huoquxinshoujianniu to true straight away. It writes "获取验证码" into the backing fields _Huoqujiushoujidaojishi and _Huoquxinshoujidaojishi without running their setters, so nothing is sent from there. The trouble is the gap before each countdown's last tick. A user can press a button and raise dsjline or dsjlxinshou again while the old countdown is still running. That loop probably then keeps going alongside the new one. The countdown's final tick already turns its button back on when it sees the flag cleared, so enabling early is redundant as well as racy.

I'll drop the two early assignments and let the last tick do the work, and I'll update the summary comment to say so. I still need to check that the tick path re-enables the buttons in every case. The rebind test should wait past the last tick, about 1.1 s, and assert no "(toast)" appears, proving the final tick sends and shows nothing.